The data-access classes in this project have a lot of small clutter. There are using directives nothing references. Many methods store a query result in a local and return it on the next line. Some locals are never read at all, such as an unused list allocated before returning a DataTable. Some string variables get a throwaway "" that every branch overwrites anyway. The clutter buries the actual SQL, adds allocations, and produces analyzer noise. Clean this up across the DAO files so each method states its result directly, with no change in behaviour, return values or SQL executed.

Right now the service class repeats the same shape again and again. The update and clear methods build a SQL string, call DbHelperSQLServer.ExecuteNonQuery, assign the affected-row count to `int count`, and return `count`. The equipment lookup copies `equipmentList` into `modellist` just to return it. The log-writing method assigns `executeBatchSql(list)` to `isSuccess` and returns that. None of these locals is read again or touched before the return, so they only add lines.

A few spots are worse than redundant. The nightly cleanup method assigns the ExecuteNonQuery result to `count` and never uses it; the method doesn't return the count. Two query helpers allocate a fresh List<Orderplan> and a List<LineCatchArea> that are never populated or returned, because both methods return a DataTable. GetMaterielNoNumber_xb and UpdatePlanOrderAmount initialise `strSql`/`sql` to "" before an if/else that assigns them. The file also imports System.Runtime.InteropServices, which it doesn't seem to use.

My plan is to return the call expressions directly. In the cleanup method I'll keep the ExecuteNonQuery call and drop only the assignment, so the side effect stays. I'll delete the dead list allocations and remove the "" initialisers. I considered renaming the locals or adding discards (`_ =`) instead. Returning the expression is shorter, and it matches what the same cleanup does in the sibling DAO files. There, the `rows`, `ret`, `status` and `totalcount` locals are collapsed the same way, and CommonFunc's own ExecuteNonQuery wrapper now returns `command.ExecuteNonQuery()` directly. Keeping one style across these files matters more than any one choice.

The edge cases are about definite assignment and side effects. Removing the "" initialisers compiles only if every path assigns the variable before use, so I need to check the full if/else chains in GetMaterielNoNumber_xb and UpdatePlanOrderAmount. If some path, like an `UpDownType` value that isn't covered, leaves `sql` unassigned, the compiler will catch it. In that case I'd keep the initialiser rather than invent a default. Where the argument list is built inline, such as the order-split updates that create the MySqlParameter array in the call, behaviour is unchanged because evaluation order is identical. For the usings, I'll remove InteropServices only after checking that nothing in the file uses DllImport, Marshal or similar. The same check applies to the CommonFunc and System.Linq usings dropped from the other DBService files.

The matching edits in the CentralControl.DBDAO copies of these methods (settings update, clear material, night clear, line area material, offline material detail, GetMaterielNoNumber_xb) and in the foaming-machine service need the same treatment. The comments there about how executeBatchSql handles a batch stay as they are. They still describe the call, which is unchanged.

No new test logic is needed, since behaviour must not change. What a check should confirm: the solution builds with no new warnings. The update methods still return the ExecuteNonQuery row count. The batch methods still return executeBatchSql's boolean. The nightly cleanup still executes its delete statements. The two DataTable helpers return the same table for the same where-clause. A quick run of existing callers of UpdatePlanOrderAmount for each UpDownType would confirm the SQL selection is unaffected.